In the combined horse move window, horses in the list stay subscribed to the component's wish-changed callback after the window closes. When a horse's wish changes later, the closed window's handler still runs, and each reopening stacks another subscription. Also, the list of building HUD slots is not started fresh when the window opens, so old entries can carry over. Closing the window should fully detach it from the horses, and reopening should start from a clean slot list.

Today the component's activation path initializes GUI objects and horses and then walks every CEntityStationaryWithSlots through OnAddHudSlotOnDestBuilding, which probably adds to m_HudSlots. Deactivation sets m_HudSlots to null after CMainGUI removes all building HUD slots, so on a second open that list is either null or holding stale entries, depending on how the add handler copes. I'll create a new List<CBuildingHUDSlots> right before the building walk so every open starts empty. For the horses, each list entry's horse gets OnHorseWishChanged attached to m_OnWishChanged, probably in InitHorses, but nothing ever detaches it. Unsubscribing in deactivation looks like the natural place. The catch is that the window clears its list before this component is deactivated, so a ForeachListElement over ParentLogic.ListComponent there most likely finds nothing.

So I'll do the main detaching when the animation reaches STATE_CLOSED, next to ClearTarget, while the list still holds the entries. I'll also keep the same loop in deactivation as a cheap fallback for paths that skip the close animation. Removing a delegate twice is harmless in C#, so having both is fine. GetHorse can return null, so I check each one. A test should open and close the window, fire a wish change on a listed horse, and check the handler doesn't run. It should also reopen the window several times and check the handler runs only once per change.